The per-program-length warning limits used when reviewing whether a student stays enrolled work backwards. For each configured limit (programs of 2 to 6 years), a student should be dismissed when their warning count is above the configured maximum. Today the rule fires for students whose count is below the limit. So a student warned once is flagged for dismissal, and one warned more often than allowed is not. Please make these rules dismiss only students who go past the allowed number of warnings. The dismissal reason text, which shows the student's count over the limit, should stay as it is.

In the term review, after the per-term checks, there are five parallel blocks, one for each program length of 2 through 6 years. Each block fires only when four things hold: the configured limit So_lan_canh_bao_chuong_trinh_N_nam is positive, its _Active flag is True, So_nam_da_hoc equals N, and a comparison between the limit and So_lan_canh_bao_da_vi_pham passes. When a block fires and its _QuyChe is empty or equals Thong_tu_quy_che, it appends to Ly_do_cac_ky a message saying the student went over the warning limit, showing "count/limit", and it sets Thoi_hoc_ky. The comment above the blocks says a firing block sets dismissal.

The fault is in that comparison. Each block currently tests limit > So_lan_canh_bao_da_vi_pham. That means a student with fewer warnings than allowed gets dismissed, and one with more warnings passes. The message text itself shows the intent: it says the student exceeded the limit and prints count/limit, so the condition should be So_lan_canh_bao_da_vi_pham > limit. I'll flip the operands in all five blocks the same way. I won't rewrite them as >=. The wording is about going over the limit, so strictly greater is right, and a student with exactly the allowed number of warnings should stay.

I considered folding the five copies into a loop over N, since they differ only in the suffix. That would touch more than the fix needs and make the change harder to review. For now I'll keep the structure and correct each condition in place. The guards on a positive limit, on Active, and on So_nam_da_hoc, and the QuyChe check, all stay unchanged.

Edge cases. When a limit is 0 or unset, the > 0 guard still skips the block, so a missing configuration never causes dismissal. A student at exactly the limit is not dismissed. Students whose So_nam_da_hoc matches none of 2 to 6 are never touched by these blocks. The OR across QuyChe still treats an empty regulation as applying everywhere. I should look at how So_lan_canh_bao_da_vi_pham is computed, and whether it counts only warnings before the review term. If other review variants copy these blocks, they may have the same reversed comparison, so I'll search for the same pattern elsewhere.

For a test, I'll set up a cohort of 2024 reviewed in 2026-2027 term 1, which gives two completed years. I'll configure So_lan_canh_bao_chuong_trinh_2_nam = 2, active, with an empty ThongTu_QuyChe. Then I'll seed MARK_XetLenLop with three warnings for one student and one warning for another, and run XetLenLop_QCChung_IXLAVIO.

The test should assert that the first student's Ly_do_cac_ky is exactly the over-limit message with "(3/2)" and that Thoi_hoc is True. It should also assert that the second student has an empty reason and Thoi_hoc False. Under the current code both results would be the other way round, so the test pins the direction of the comparison. It also checks that the message format is unchanged, including the leading space when no earlier reason exists.